When a Code 128 set C barcode is printed from a digit string with an odd number of digits, the final digit is silently dropped on the CBM1000. The printed barcode then encodes a different value. The full value should be encoded, with the leftover digit still printed.

Today the CBM1000 path of PrintBarCodeInCode128TypeC packs the digits in pairs after the 0x7B 0x43 set-C selector. With "1234567" it emits exactly the same bytes as with "123456": the trailing 7 is discarded and the length byte stays 0x05. Dropping data quietly gives a barcode that scans as the wrong value. A single digit cannot be expressed as a set C codeword, so the fix is to switch code sets for it. After the 12, 34, 56 pairs, the command appends 0x7B 0x42 to select set B, then the ASCII '7'. The length byte rises to 0x08. I would rather do this than pad with a zero or throw, because padding changes the value and throwing rejects valid input.

The test should pin down both paths. The even-length case keeps its current bytes. The odd-length case must produce the full new sequence, including the updated count. The PRN609 expectation for "123456" stays untouched. Whether PRN609 handles odd input the same way still needs a look. I'm also renaming the test so it describes the new behaviour.